The FedEx settings class raises its change notifications through a shared helper whose name is a lowercase `ustawienia`. That reads like a settings object or a local variable, not a table of prebuilt event arguments, so anyone reading a setter easily misreads what is being passed. The courier-service settings view model has a similar problem: its class name is misspelled with a stray Polish letter, which makes it hard to find and to type. I want both names to say plainly what they are, with no change at all in what the settings screens do or which fields refresh.

Today every property setter in the FedEx settings class follows the same pattern. It returns early when the new value equals the stored one. Otherwise it stores the value and calls `OnPropertyChanged` with a static `PropertyChangedEventArgs` taken from the internal static class `ustawienia`, whose field names match the property names. The pattern itself is fine. Reusing cached argument objects avoids allocating a new one on every change, and the comment in the first setter already warns that each setter must pass its own entry.

The trouble is the name. A lowercase `ustawienia` ("settings") looks like an instance, a field or a parameter, not a type. A reader sees `ustawienia.DomyslnaWaga` and reasonably assumes it reads a settings value, not an event argument. There is also a real binding hazard. If a member or local called `ustawienia` ever appeared in a class that uses these arguments, which is plausible in code that deals with settings, C# would bind `ustawienia.X` to that member instead of the static class. Depending on its type, that either fails to compile in a confusing way or picks up something unrelated. A PascalCase name that describes the contents, `ArgumentyZmianUstawien` ("settings change arguments"), removes both problems.

I considered dropping the table and passing property names through `nameof` or `CallerMemberName`. That would also remove the risk of a copied setter passing the wrong entry. But it changes the notification mechanism, gives up the shared instances, and touches `OnPropertyChanged` and perhaps its other callers. That is a bigger change than a naming cleanup should be. I also ruled out a plain `Ustawienia`. It would still suggest a settings object and could clash with settings types elsewhere in the project.

What has to change is the class declaration in its own file and every reference to it. In this file that means each setter's `OnPropertyChanged` argument, and each one must keep pointing at the field with the same name as its property. I still need to search the rest of the project for other uses of the old name. Because the class is internal, any remaining references are inside this assembly, and the compiler will flag any I miss. The comment that talks about "the ustawienia entry" should probably be reworded so it does not point at a name that no longer exists. In the same cleanup I am renaming `ZleceniaDoUslugaKurierskaViewMłodel` and its constructor to `ZleceniaDoUslugaKurierskaViewModel`. That class is public and probably referenced from XAML or dialog code by name. String or markup references would not fail at compile time, so those need a careful look.

Behaviour should stay exactly the same. The static fields keep their names and their `PropertyChangedEventArgs` values, the early-return equality checks are untouched, and each setter still raises one notification per real change. The view model rename does not touch its body. Its constructor's comment about unobserved notifications during construction still holds.

A test should pin down that for each settings property, assigning a new value raises `PropertyChanged` exactly once with a `PropertyName` equal to that property's name. It should also check that assigning the current value raises nothing. Such a test catches a setter wired to the wrong entry, which is the mistake that is easiest to make during a bulk rename like this one. For the view model, it is enough to construct the renamed class and confirm the dialog still resolves it.